The citizen speech code no longer compiles. It still uses the old mixed-case speech direction members, which no longer match the enum in the shared character library. Citizens must keep choosing left or right speech bubbles by their position and the screen orientation, so the game builds again.

In the citizen speaking branch, spdirec defaults to PixelCharacter.Speech.SpeechDirection.Right. It switches to Left when character.vLocation.X is below 0 or when Orientation.IsLandscape is true. The speech enum now appears to use upper-case members, RIGHT and LEFT. The cutscene and King controllers are being moved to those names too, so the old references here probably break the build. I'll rename the two references and leave the condition and the rest of the speech setup alone. Adding an alias or shim in the library would only hide the mismatch.

The same library appears to have renamed its draw-origin positions as well, for example Left becoming CentreLeft and CentreBase becoming CentreBottom. Other call sites need sweeping for any leftover old names. A compile of the whole project is the main check. A quick manual or unit check should confirm that a citizen with negative X, or any citizen in landscape, still gets the LEFT bubble, and otherwise gets RIGHT.